The main form's code carries a fair amount of redundant noise. It spells out fully qualified names such as System.Drawing.Color, System.Drawing.Font, System.EventArgs and System.Windows.Forms.DialogResult even though the short names already resolve. There are needless parentheses around a loop index. The protocol selection handler does a null check, then a type check, then a cast. This makes the form harder to read and trips analyzer suggestions. I'd like this tidied up with no change to how the form behaves, so that later edits to the grid styling and protocol handling are easier to review.

This is a readability pass over the main form. I'm not fixing a bug. Several spots are noisier than they need to be. The cell formatting branch for the protocol grid writes System.Drawing.Color.Red, System.Drawing.Color.White, System.Drawing.Color.DarkGreen and new System.Drawing.Font(...) over and over for cPos, cName and cLabel. In that same block FontStyle.Bold is already written unqualified, so the short names evidently resolve. frmMain_Load takes System.EventArgs while cbProtocol_SelectedValueChanged right below it takes plain EventArgs. The additional-fields prompt compares against System.Windows.Forms.DialogResult.Yes while calling MessageBox and MessageBoxButtons unqualified.

The short forms Color, Font, EventArgs and DialogResult should bind to the same types. That holds as long as nothing else in the namespace or its usings defines a type with the same name. FontStyle and MessageBoxButtons already resolve unqualified, which suggests the drawing and forms namespaces are imported. Still, I want the build to confirm there's no ambiguity, particularly for Font and Color. A form has a Font property, but in the position used here (after new) the compiler should still pick the type. I'll leave Path.GetDirectoryName and the System.Reflection.Assembly call in frmMain_Load alone. They aren't part of this tidy-up.

The handler for cbProtocol currently copies SelectedValue into a local, checks it for null, checks is ProtocolConfig, and then casts. The null check is redundant because "is" already returns false for null. A type pattern does the test and the binding in one step, so I'll bind the value to a named variable and assign this.cfg from it. I could have used an "as" cast followed by a null check. The pattern is more compact, though, and avoids a separate null check. Behaviour stays the same. When the value is a ProtocolConfig, cfg is set. When it's null or some other type, control reaches the existing else branch, which I'm not touching.

In the combo source loop, the map column name is built from (i).ToString(). The parentheses around the index do nothing, so I'll drop them. The resulting string, index then " - " then the column, is unchanged.

Edge cases are minimal here. In the pattern version, null and non-ProtocolConfig values still go to the else branch. SelectedValue should be read only once, as it is now, so the pattern keeps that. The colors and fonts are the same values. A new Font is still created for the bold case and the grid font is still reused for the normal case. The dialog comparison still checks for Yes.

Testing has little to pin down beyond "nothing changed". The project should compile without new ambiguity errors. Selecting a protocol in the combo should still populate cfg and clearing it should still hit the else path. The grid should still show red, bold, white text for rows whose value is null and dark green on white for the others. Answering Yes to the additional-fields prompt should still produce the extra file. A manual run through the form is enough to confirm these.